The tree grid view throws a NullReferenceException during some mouse interactions. This happens when GetNodeAtRow finds no node for the clicked row. The crash can come from a single-click expand, from mouse down or mouse up in full-row folder mode, or from a right-click that opens a context menu. These clicks should simply be ignored when the row has no tree node behind it, rather than bringing the control down. That matters because users can reach such rows during normal clicking, and an unhandled exception in a UI event is disruptive.

Several mouse handlers call GetNodeAtRow with a row index and then dereference the result straight away. The single-click expand path checks node.IsExpandable and calls node.Toggle(). OnCellMouseDown and OnCellMouseUp read GetNodeAtRow(e.RowIndex).IsExpandable inline as part of their full-row-folder condition. The right-click path selects the row and then reads node.ContextMenuStrip. The guard e.RowIndex >= 0 in the mouse down and up handlers rules out header rows, but it does not guarantee that a node exists. GetNodeAtRow can probably return null for some valid rows, perhaps a new-row placeholder or a row that is not yet bound to a node, and I still need to check its exact contract.

I am guarding at each call site rather than changing GetNodeAtRow to throw or to return a dummy node. Other callers may rely on a null result, and a fake node would hide real mistakes. In the mouse down and up conditions I am using a null-conditional compared with true, so a missing node is treated as "not expandable". The event is then passed to the base handler without adjustment, and base.OnCellMouseDown and base.OnCellMouseUp still run exactly as they do today. In the expand path a null node just skips the toggle. In the context-menu path the row still gets selected, and only the menu is skipped.

Tests should click the cells of a row that has no node in three situations: with ExpandOn set to SingleClick, with FullRowFolders enabled on a column past index 0, and with a right-click. Each should complete without throwing. A final test should confirm that normal expandable rows still toggle and still get the glyph-adjusted event.